The codebase has explicit casts that are no longer needed, such as casting a method group to a delegate type and casting null or lambdas in conditional expressions. They clutter the code and trigger redundant-cast warnings. Remove them and keep behaviour exactly the same.

In the ribbon code, the level estimate passes `TextoPx` to `RibbonModelo.NivelPara` and `RibbonModelo.LarguraEstimada` wrapped in `(Func<string, double>)`. The cast probably dates from when overload resolution or method-group conversion needed the hint. With current C# the parameter type lets `TextoPx` convert on its own. The same pattern turns up elsewhere: conditionals that cast a fallback lambda to a `Func` type, or cast `null` to `double?`. The other branch's type or target-typed conditionals make all of these unnecessary. I am dropping the casts, not rewriting the expressions, so the meaning stays identical.

The risk is ambiguity. If `NivelPara` or `LarguraEstimada` has overloads that take a different delegate type, the bare method group could fail to compile or bind to another overload. I still need to check their signatures. For the conditionals, the language version must support target typing. A clean build with no new warnings, plus the existing tests on level selection and predicate evaluation, should confirm nothing changed.